The inverter catalogue offers an η euro field that no column stands behind, so a value entered there does not reach the table. It should be stored in the existing Wirkungsgrad column and read back from it. The catalogue should offer only fields the table can hold, since η max and the part-load values have no column.

The test for the inverter catalogue profile now checks two things. P_AC_NENN must be among the fields, and every field key must be a column of Tab_Wechselrichter_STAMM once upper-cased. That second rule cannot hold once η euro gets the key ETA_EURO and lives in the column Wirkungsgrad. The key and the column name differ on purpose, so the check would reject a correct mapping. I am giving Form_AdminWechselrichter a column map in ProjektDatenquelle instead of null: Firma to FIRMA, P_AC_Nenn to P_AC_NENN and Wirkungsgrad to ETA_EURO. η max and the part-load values get no entry because the table has no column for them.

The profile test should pin the exact field list and its order: BEZEICHNER, FIRMA, P_AC_NENN, ETA_EURO. That catches both a lost field and a field with no column. I will add a comment saying why η max and the part-load values are missing. A separate test should save ETA_EURO and check that it lands in Wirkungsgrad and comes back through Detail.